The paragraph border state class goes by the opaque name WZC. That makes the spacing, border-merging and layout code hard to read and search. Give it a descriptive name that says it holds a paragraph's border edges, and update every place that uses it.

In method E, the locals previousBorders and nextBorders are typed as WZC. When adjacent paragraphs share a style and WZC.M reports equal borders, the code drops the duplicate top edge. The class's own doc comment says it holds a paragraph's parsed border edges plus the source border element. It also says M is AreBorderEqual, so the name BorderState fits. This is a pure rename. Adding a wrapper or alias would leave two names for one type, so I change the type directly and keep its members (K, L, M, N, O, Convert, Clone) as they are, so behaviour stays the same.

Several places still need updating. These include the paragraph class's VB dependency property registration and its WJ method, the converter's IB method, the box layout code's calls to Y<WZC> and WZC.N, and the class file with its private constructor and Clone. A full build is the real check that nothing still refers to WZC. Existing tests for merged borders and spacing should pass without changes.